After a login, the app starts a background sync that keeps running while the job tests carry on. Tests that tap onward, log out or check stored kits race it, so they can fail at random. The tests need a dependable way to let the sync finish first, so that they pass reliably and can also check what the sync stored.

In the shared test base, a login currently returns as soon as Home is shown. Meanwhile the background AppService sync that the login starts keeps running. Several tests then log out, tap Daftar Langsung or the starter kits, or read the kit table, while that sync may still be writing data or holding the app busy. I want a helper in the base class that polls until two things are true: the device log holds a "[notification] " line ending in ": Sinkronisasi Data Sukses", and App.SERVICE_IS_RUNNING is false. Checking only the notification isn't enough, because the service flag may still be set after it appears. The polling stops after 40 seconds so a stuck sync can't hang a test. It then calls Device.WaitIdle so any UI work still queued gets done.

I'm not putting the wait inside the login helpers themselves. Some tests need to act before the sync ends, so callers add the wait explicitly. The tests that log out, open the kits, or trigger a token reissue after login need the call added. A new test should pin down that the StaterKit notification comes before the success one, and that the server's four kits end up stored.